The login-style action and ChangePassword echo back whatever returnPath the caller supplies, and the client then navigates to it. That value can point to another site. Only paths within this application should be handed back. Anything else should send the user to the site root.

Both actions end by returning an OkObjectResult whose body is the returnPath string exactly as it came in. For ChangePassword that string comes from the query and defaults to "/". The comment says the client navigates to this value rather than the server redirecting, so any absolute URL or other non-local value is followed as-is. The controller already has Url, so Url.IsLocalUrl is the natural check. When it fails, I fall back to "/", which is the same default ChangePassword already uses. I prefer this over rejecting the request with an error, because the underlying operation has already succeeded by the time the path is returned.

The error branches that return StatusCode(500, ex.Message) stay as they are. I apply the same expression at both return sites so the two actions behave alike. Tests should pin down a few cases. A relative path like "/tickets" comes back unchanged. An absolute URL, a protocol-relative "//host" value, and probably a backslash variant all come back as "/". A null or empty returnPath probably also yields "/". It is worth checking whether any other actions in this controller return a path the same way.